When no filter value has ever been saved, adding the first one through the report filter values form is not handled properly: the first value of an empty data file should save and then appear in the values list once the list is searched again. The existing test dodges this by seeding an unrelated value for another report first. Saving and listing should work from a truly empty start, and the test should prove it.

The test for saving a filter value opens InformesFiltrosValoresForm from the menu, clicks new, picks Francia (7) in uxcmbValores, adds it and saves. It then reads the saved rows back with up_in_Informes_OrigenesImpresion_Filtros_Select for origin 4 and checks the value name and IdOrigenImpresionFiltro. Before doing any of that, it inserts a value for a different report-origin (5, Andalucía) and labels it "a value saved before". That seeding hides the case where the filters table starts empty. The empty start is probably the one that breaks, either in how the form assigns the new row's id or in how the list query joins values with reports and origins. Which one it is still needs a look in the host code.

I am dropping the seed rather than keeping it next to a new check, because the seed is what masks the problem. After saving, I call Busca on the list and assert that the uxgrd column ValorNombre holds exactly Francia. That check pins down that the first value is visible in the list and not only stored. The existing checks on the stored row stay in place: ValorNombre is Francia and there is a single row with IdOrigenImpresionFiltro equal to 1. Whatever fix the empty-table path needs belongs outside this test, so the save and list code still need to be checked so that this scenario passes.